An "is threatened" condition set to require all of its targets has no test for the case where one target is threatened by no source at all. With several tagged sources, one guard threatened twice could mask a calm guard, and the condition would wrongly pass. The wanted behaviour: it fails until every targeted guard is threatened by at least one matching source. A test should pin this down.

I am only adding a test. No code file changes, so I expect the current IsThreatenedCondition to behave correctly. What I want to lock in is the shape most likely to go wrong. There are two guards and two "Beast"-tagged sources. The alarmed guard has 20 threat from both the wolf and the bear, and the calm guard has none. With EvaluationRequirement.All, a loose implementation could tally matching (target, source) pairs across the whole context and compare that to the number of targets. The alarmed guard's two hits would then cover for the calm guard. It could also treat a target with no matching sources as passing by default. Either way, the first check would wrongly succeed.

I set up the scene with NameService, as the neighbouring tests do, and let a few frames run before adding threat, probably so the managers have initialised. The threshold is a FloatValue of 10, well under the 20 applied, so the result does not depend on whether the comparison is strict. The test asserts false first. Then it gives the calm guard threat from only the wolf and asserts true. That second check shows each target needs one matching source, not every source.